The grid's column auto-resize code is hard to follow. The private helper run from a property setter is named as if it always resizes columns, but it only acts in DetailsView with ColumnAutoResize on. There is also leftover internal code that nothing seems to use. Clean this up without changing behaviour.

When the property setter stores a new value in `ckb`, it calls `AutoSizeColumns`. Per its own comment, that method only does work in DetailsView with ColumnAutoResize on, and then calls `RecalcLayout`. Turning the option off leaves column widths as they are. So the name promises an unconditional resize that does not happen. I'll rename it so it reads as applying the ColumnAutoResize setting. I won't touch its body, because the existing guard is the intended behaviour. The setter is probably the only caller, but I should search the project before renaming.

The internal `GetLayout()`, which returns `this.cgx.a()` as a `JNSCU`, looks dead. I'll remove it only after confirming there are no callers in other partial files or in the Internal namespace. Since nothing changes at runtime, the useful checks are that the project still builds and that toggling the option in DetailsView resizes columns as before, while turning it off leaves widths unchanged.